After a restart the game does not come back the way the player left it. The saved score is one tap behind the score on screen. The CameraMove AutoPilot price is overwritten by the PlanetMenu one. The SecondPilot level is never saved at all. Income also drops after a reload, because only one repeat per kind of pilot starts again, however many were bought. A restarted game should restore score, prices, levels and per-second income exactly. Tests should also cover two existing behaviours: a save file naming some other type is refused, and a negative score ends the game and deletes the save.

Today `CameraMove.Score` calls `XMLManager.SaveData()` before it adds `X` to `count`. Every save therefore stores the score from before the current tap. That is why the existing test can only say `CameraMove.count` lands somewhere from 1 to 2 after `Load`. In `SaveData`, `CameraMove.AP` and `PlanetMenu.AP` both go into `saveManager.AP`. The PlanetMenu value is written last, so on load both statics get that one price. `SaveManager` already has an `APP` field that nothing reads or writes. `CameraMove.LvlSP` has no field at all. On scene start, `CameraMove` restarts the pilots with `if (LvlAP > 1)` and `if (LvlSP > 1)`, so a player who bought two SecondPilots gets one timer back.

The fixes follow from those causes. I move the `SaveData` call to after the score and unlock updates, so the stored count matches what is displayed. I could add a second field for the PlanetMenu price, but `APP` is already there unused, so `PlanetMenu.AP` goes into `APP` and comes back from it. I add `LvlSP` to `SaveManager` and copy it both ways. The two `if` checks become loops from 1 up to the level, one `InvokeRepeating` per purchase. Levels probably start at 1, so a level of 1 still restarts nothing. I also have `XMLManager` call `Load` in `Awake`, so a restarted game reads its save when the scene comes up. I drop the comments on `SaveManager` and in `XMLManager` that describe the old sharing, since they would no longer be true.

For the tests, I pull the data directory and the save path out into static fields. I also move the reset of statics into a `Restart` helper. That lets a test simulate quitting and relaunching without deleting the save. The existing assertion tightens to exactly 2 after `Load`, which pins the off-by-one tap.

The main new test buys AutoPilot and two SecondPilots and opens the planet menu. It captures `count`, both `AP` prices and `LvlSP`, restarts, and loads the main menu. All four must come back equal. After one second of play the score must rise by `A` plus twice `SE`, so a reload keeps every pilot timer. `Game.Loaded` also starts printing active non-empty texts, which helps when reading a scene's state in test output.

Two behaviours the code probably already has also get tests. The restricted deserializer should abort on a file naming another type. I check this by writing a `BinaryFormatter` payload of a different `[Serializable]` class and loading the main menu. The console must show a `SerializationException`, and every tracked static must be unchanged. The other test sets the score negative and waits a frame. It expects the lose screen, the save file gone, and `Player.quit` set. Because the save now happens after the score moves, I confirm a save file exists after the first tap before going negative.